No test covers the "Union shop" entry in the union window's activity list. Clicking it should ask the antique dealer's service and, when the chairman has no appraised antique, show the notice "You have no appraised antique to sell." rather than opening the antique sell window. Add a test that pins this behaviour so a regression is caught.

The neighbouring tests already drive the antique dealer directly, for example the one where a wolf's antique is appraised by one key and then sold. Nothing yet checks the path that starts from the union window. The "Union shop" row in the activity table has a goto, probably Ui_UnionShop, that goes through the same dealer service. If that wiring breaks, for instance by opening the sell window with nothing to sell or by doing nothing, no test would notice. I'll make a chairman with UnionFundsTests.Chairman and open the union function (79000055) until the "Union shop" title label shows. I'll use Players.RowOf to find that row's box collider, because the activity list holds several cloned rows, and a fixed path could hit the wrong one.

I'll click with ClickUntil until the notice text appears rather than waiting a fixed time. The service round trip is asynchronous, so a fixed wait could be flaky. Then I'll close the frame with UnionFundsTests.CloseFrame so later tests start clean. The test pins two things: the exact notice text, and that ui_antique_sellwindow(Clone) is absent from the captured UI. The second check means an empty-inventory case can't fall through to the sell window.